The failure-diagnostics call for AI operations no longer lines up with the shared logging helper: it passes named arguments and an explicit opt-out from posting to the server. It should log through the helper's standard form, so the failure report, with request URL and Durable Function instance IDs, still gets recorded.

When an AI operation fails, this method builds a message with the operation name, the attempt count (at least one), the RequestUrl and the joined instance IDs, falling back to a synthetic Exception if none was captured. It then calls NordenixLogHelper.LogForDiagnosticsAzureFunctionsAsync with the named arguments exception:, message: and postToServer: false. Elsewhere, logging calls are moving from the extension style with named options to plain positional calls on NordenixLogHelper, passing just the exception and a string. So this helper's parameter names or its postToServer option have probably changed too, and this call has to follow.

I'll pass the exception and the message positionally and drop the postToServer: false override, so the call takes whatever the helper does by default. I still need to check that default, because it decides whether this report now leaves the machine. The message text and the exception fallback stay exactly as they are. A test should check that a failure with no recorded instance IDs still reports one attempt and the "orchestration never started" note, and that the message includes every instance ID.